When a board is built without sprites set in the inspector, which happens when the level is loaded at runtime or in tests, the special-item and bucket art has nothing to show. This covers the easter eggs, pumpkins, magic hat fronts, move bombs, the six lego colours, buckets and bucket fronts, and puzzle emoticons. Explosion colours are also missing. The new bucket, emoticon and puzzle animations, along with the AI-item reveal, need this art in order to play. Building a board should always end up with a full set of sprites for each kind and with usable explosion colours, loaded from the game's resources when none were given.

`Build` already falls back to `Resources.Load` for `BlockPrefab` and `BlockSpacePrefab` when they are null. The sprite arrays and `ExplosionColors` get no such fallback, so a board created from code has empty arrays for them. That was tolerable while bucket collection only sent its cubes through the plain explode animation and AI items were placed directly. Now the level manager is wiring bucket collection, emoticons and puzzle rotation into a real bucket animation, and it routes AI items through an animation that lifts the AI lock. Those animations index into these arrays by colour or stage. With empty arrays they would either throw or never finish, and the end-game play would then wait forever.

The fix follows the existing pattern: fill the arrays lazily in `Build`. There are thirteen sprite kinds and all of them share one shape, six sprites named `Blocks/{name}{1-6}`. So I'll add a single static helper that returns the given array when it is non-empty and otherwise loads the six resources. I'm keeping it per-kind with a length check rather than using a null check, because Unity serialises these fields as empty arrays, not null. An array from the inspector therefore keeps priority. A missing resource file just leaves a null in that slot, the same as `Resources.Load` does anywhere else. I need to confirm that the actual resource names match the ones I pass in, for example "MagicHatFront" and "PuzzleEmoticon" in the singular. `ExplosionColors` has no asset to load from, so it falls back to six white entries.

A test should build a board from a level file with no inspector art, then trigger a bucket collection and an end-game AI-item reveal. It should assert that the game reaches its ended state and that the win callbacks run. The longer run times in the tests account for these animations now actually playing.